In the item view model, the getter that builds the text for row 1's second column uses a local variable named as if it were column 0. This makes it easy to confuse with the real column 0 value it checks against. Renaming the local to match the column it builds should make the getter read clearly, with no change to its output.

The getter builds the text for row 1, column 1. It starts from an empty string. If ItemViewCellRow1Col0 has text, it adds " - ". It then appends the ID, " - ", and FirstUseDate formatted with the culture's short date pattern "d". The local holding all this is called Col0. In the same getter, ItemViewCellRow1Col0 refers to the neighbouring column. That local name suggests the code is building column 0, which is misleading when checking the separator logic against the comments.

I'll rename the local to Col1 in every place it appears: the declaration, the conditional separator, the append, and the return. The comments already describe the intent correctly and stay as they are. Behaviour does not change. The separator still depends only on column 0 being non-empty, and the date still varies with locale. The local is private to the getter, so nothing else needs updating. Any existing test of this property's text should pass unchanged.